Other code reads notification table rows by snake_case names (ID, msg_type, content, btn_type, time, title), but the row class exposes only PascalCase properties and a private title field. Callers that expect those names cannot compile. The row should answer to both naming styles without duplicating data.

The notification row class keeps its values in private fields such as msgType, title, message and priority. It exposes read-only PascalCase properties for them, like MsgType, Title and Priority, plus DropID, Message and Duration. Callers written against the other naming scheme want ID, msg_type, content, btn_type, time and title. The preload list row has the same mismatch with nType, nKeyID and path. I am adding thin read-only aliases that forward to the existing properties. That keeps init() as the single place that parses columns, so no second copy of state can drift out of sync.

Title is the awkward one. A lowercase title property would clash with the existing field of that name. So I make the field itself public rather than renaming it and touching init. That also exposes the field to writes, which I accept for now.

btn_type maps to Priority. That mapping is not obvious, so it gets a doc comment.

A test should parse a row and check that each alias equals its PascalCase counterpart.